On the VE correction page, the overheat fuel correction row ignores the correction-units setting. Its values are always shown and stored as percent, even when the user has chosen multiplier units, and typed entries are checked as if they were temperatures. The row should be shown, checked and stored in the units the user picked, so that what is typed is what is written to the tune.

Right now, in parmVeCorrection, the else branch of the cell-validating handler (the branch the correction row probably goes through) checks input with manager.ValidateTemperature. The write path for row 1 always calls manager.ConvertPercentTo with VeUnits.Percent, and the cell-value path always calls manager.ConvertPercent with VeUnits.Percent. A comment admits that this ignores correctionUnits. So with the multiplier setting, a user who types 1.10 gets it treated as 1.10 percent, and the grid shows percent figures that do not match the rest of the UI. I also doubt that temperature rules fit a correction factor, so I'll validate with ValidatePositiveDouble. I still need to check whether that accepts zero.

The fix is to choose the unit from manager.class22_0.correctionUnits_0: VeUnits.Multiplier when it is CorrectionUnits.multi, otherwise VeUnits.Percent. I'll use the same expression on both the read and the write side so a value round-trips. I could keep everything in percent and only relabel the row, but that still ignores the user's setting. The (byte) cast on the converted value stays as it is, and large entries may still wrap, which deserves a look. If the units setting changes while the page is open, the grid probably needs a refresh to redraw. A test should set multi, type a multiplier into row 1, and check that the stored byte equals ConvertPercentTo with VeUnits.Multiplier and that the cell shows the value back to two decimals. It should do the same under percent, and confirm that non-numeric text leaves only an error and writes nothing.